The selling tests, and the sibling tests for products, build the POS database by hand. Each one creates the database directory, runs PosDbSchema.Ensure, and then hand-writes CREATE TABLE statements for tables it needs that the ensured schema apparently lacks, such as productReminder, the shopping-card product selection rule tables, areaDomainConfig and ticketSellReturnRelation. Those ad-hoc column lists can drift from what the application really creates. The tests should start from the same database the application creates for Databases.PosDb and only insert the rows they need. That way they exercise the real schema rather than a private copy of it.

Today the constructor of this test class clears old connections, points DBConnectionFactory at a temp directory, creates the PosDb folder, and opens a connection by path to run PosDbSchema.Ensure. Two tests then go further. The product-reminder test creates productReminder with three columns. The shopping-card test creates shoppingCardProductSelectionRule and shoppingCardProductSelectionRuleItem with guessed column lists. Both insert positionally with VALUES(...). Each of these tables is a local guess at the production schema, and the tests pass against that guess even if the real table differs.

The application already has a way to create a database when it is missing: DatabaseContext.IfNotExitCreateDB. I want the setup to call that with Databases.PosDb in place of the directory-plus-Ensure sequence. I need to confirm that it honours the base directory set just before by UseBaseDirectory. I also need to confirm that it creates productReminder and the two shopping-card rule tables. If it does not, the inserts fail with "no such table", and that failure is informative.

Once real tables exist, positional inserts become fragile, because the production tables probably have more columns than the three to six the tests know about. So every insert names its columns explicitly: uid, productUid, cycleDays for the reminder, and the listed rule and item columns for the shopping-card rule tables. Any extra real columns then take their defaults. I am not keeping a fallback "CREATE TABLE IF NOT EXISTS". That would quietly mask a missing table and defeat the point. SqliteHelper.Initialize still points at the posDB.db path under the temp directory, and that must match where IfNotExitCreateDB writes, which I should check.

The same conversion applies to the sibling fixtures. The area-domain tests insert into areaDomainConfig with named columns and drop their hand-made ticketSellReturnRelation. The product tests drop their CREATE statements for caseProductItemForRetail, ProductBatch, supplier, productbatchprice, stockFlowItemBatch, productUnit and productUnitExchange. The tests themselves should keep asserting the same outcomes: a reminder cycle for product 801 under the Pet industry version, and rule 61 selecting product 802 but not the item belonging to rule 62. They should now do so against the real schema, with each test still starting from a fresh temp directory so rows do not leak between runs.